In the HTML export, a formula that contains a bare percent sign renders wrong. MathJax reads an unescaped % as the start of a TeX comment, so everything after it is dropped. This affects both display equations and inline math. Percent signs should come through intact. Inside \text{…}-style arguments, such as unit labels like a percent unit, the % must stay as it is, because MathJax takes that content literally and an added backslash would show up on the page.

Right now the writer emits equation.Tex and math.Tex after HTML-encoding only. Display equations are wrapped in \[…\] unless the content starts with \begin, and inline math goes in \(…\). A literal % therefore reaches MathJax raw and comments out the rest of the formula. I want a single helper that both paths call before Encode, so display and inline math behave the same. A blanket replace of % with \% is wrong for two reasons. First, it would double-escape an existing \%. Second, it would put a visible backslash inside \text{…}, \textrm, \textbf, \textit, \texttt, \textnormal and \mbox arguments, which MathJax does not parse as TeX.

So I'll use one regex with alternatives. The first matches those text commands with a braced argument, allowing one level of nested braces. The second matches any backslash-escape pair, which is how \% and \\ get consumed. The third matches a lone %. The replacement callback rewrites only the bare % match and returns everything else unchanged. Because alternatives are tried left to right at each position, escapes and text arguments are swallowed before % can match inside them. Deeper brace nesting inside \text is an edge case that this pattern does not cover. A null Tex becomes an empty string. Tests should check: a bare % becomes \% in both display and inline output, an existing \% is unchanged, % inside \text{…} and \mbox{…} is kept, and content after the % survives.